When a resource program run by the test runner hangs past its timeout, the failure message gives only its standard output, so there is no clue where it is stuck. The timeout failure should also show the program's error output and where each of its threads stands.

Right now, when WaitForExit(timeoutMs) returns false, the runner calls process.Kill() at once and fails with whatever standard output it read. The error stream is thrown away, even though the runner already reads it into error and uses it on the normal path. A hang under Mono therefore tells me nothing about where it stopped. Mono dumps every thread's stack to its output when it gets SIGQUIT. So before killing the process, I run "kill -QUIT <pid>" and wait for that command to exit. I then give the process up to 3000 ms to write the dump. The dump may go to either stream, so the failure message includes both read and error, each waited on for up to 5000 ms.

Some edge cases need care. The process may exit by itself after the signal, so I kill it only if HasExited is still false. This path also depends on a kill command being on the machine, which means it only works on Unix.

Other callers can use the output text too, so failing assertions in other tests, such as the CON_PORT checks, should pass output as their assertion message. A test should pin down that a deliberately hanging program fails with both streams in the message and is terminated.